The graph user control in VenusGraphController pulls in namespaces it no longer uses. These include VenusDB, TeeChart, Databox, the VenusCommon async, forms and utility namespaces, and FileAnalysis. This couples the graph project to assemblies it does not need and clutters the file. The imports should list only what the code actually depends on.

Right now the control imports VenusDB, TeeChart, Databox, VenusCommon.AsyncFunctions, VenusCommon.Forms, VenusCommon.Utilitys and VenusCore.Gears.FileAnalysis.Analysis. It also keeps the ones it really uses: Infragistics grid, VenusCommon, Controllers, Interface, and the Gears Actions, Contexts and Parameters. The stale imports probably stayed behind as code moved into other pieces, for example the new CommentableChart, which imports Steema.TeeChart directly. Similar cleanups are happening in other files at the same time.

I'll drop only the imports whose types the file no longer names. I won't reorganise the rest or add aliases. The risk is that an extension method or type resolves only through one of the dropped namespaces. A build of VenusGraphController will catch that. After that I still need to check whether the project references to VenusDB, TeeChart and Databox are still needed elsewhere. No behaviour changes, so the test is that the solution compiles and the existing tests still pass.